The per-instance lists of player and AI character masters on KombatArenaInstance use an s_ prefix, which in this codebase marks statics. That misleads readers, and a doc comment exists only to warn about it. The names should follow the m_ member convention so the code explains itself.

KombatArenaInstance holds two public lists, s_currentPlayerCharacterMasters and s_currentAICharacterMasters. They are ordinary instance fields, but the s_ prefix says static, and a summary comment has to correct that. Other fields such as m_currentRound and m_allCharacterMasters already use m_. The fix is a plain rename to m_currentPlayerCharacterMasters and m_currentAICharacterMasters, and the comment can go. Making the lists static to match the name would be wrong, because each arena instance has its own roster.

The fields are public, so every caller has to change with them. That includes the round-end AI money grant here, the duel generation loop, GetHumanPlayerCount, GetAllCurrentCharacterMasters, the cache builder, and the test files that read Arena.Instance's lists. Other callers probably exist and need a search. Behavior does not change. The existing tests, compiled against the new names, should keep passing and check the CPU counts and the contents of the player list as before.